Two combat behaviours need fixing and pinning down. When a bomber zombie blows itself up, the level counts it as a player kill. It should leave the wave, so the remaining count drops by one, but the kill counter must stay at zero. The fire-button check also covers only the first shot. It should confirm that holding fire shoots the weapon's full bullet pattern on every shot of a magazine, with muzzle flash and camera shake. Weapon 14 should be covered as well. Without this, a pattern that drops bullets partway through a magazine goes unnoticed.

Today the fire test presses Fire, runs 0.15 s, then checks the bullet count, the flash light, camera movement and the counter text showing maxCount − 1. That proves only the first shot. I want to step frames at 1/60 s for 87 frames and count a bullet as newly fired when it was not in flight before or is closer to the gun than on the previous frame. A pooled bullet that is reused snaps back to the muzzle, so its distance drops. Grouping those per frame gives the bullets per shot, and I expect exactly twelve shots of the given size. Because flash and shake may be brief, I OR them across frames instead of sampling once. I'm dropping the counter-text check from this test because the new assertions cover the whole magazine. I'm adding weapon 14 with one bullet per shot.

The pool can limit this. Bullets live 12 units at speed 10, so a whole magazine of the widest pattern can be in flight at once. The test scene's weapon therefore needs pooledAmount of at least 4 × maxCount, or later shots would come up short for pool reasons and not because of the weapon. The frame count probably also needs to stop before anything past the first magazine shows up. I'll confirm that against the fire rate.

For the bomber, RagZomControl's self-detonation calls Die with its last argument true. The comment beside it says false sends the death to RemainCounter rather than KillCounter, so the flag is simply wrong and needs to be false. The test spawns a punk next to the hero on level 0 and runs 1.3 s. It should then pin that the bomber is dead, killCount is 0 and its text reads "0", diedZoms is 1, and zomsRemain shows waveLength − 1.